In the intro's game browser, picking Starcatcher, Staris, Starpainter or Starbreaker does nothing, because their launch handlers are empty. Leaving the browser and reopening it also shows whatever game was last on screen, though the selection restarts at the first game. Both should work.

Today `launchGame` sets `selectionGameNumber` back to 0, hides `introCanvas` and shows `gamesCanvas`. It never touches the individual game objects, so the one left active from the last visit stays visible while the index points at the first game. The fix is to hide `gameStarcatcher`, `gameStaris`, `gameStarpainter`, `gameStarbreaker` and `gameStarbowler` and show `gameStarwalker` whenever the browser opens. That keeps the picture and the index in step. Repairing this in the Escape path instead would miss any other way of leaving the browser.

The four empty launchers each need to call `SceneManager.LoadScene`. Their scene names do not all match the method names: Starcatcher loads "Starcatcher", Staris loads "Starshooter", Starpainter loads "Starbreaker" and Starbreaker loads "Starpool". The tests should check exactly that mapping. They should also check that Escape and then Return reopens the browser on Starwalker, and that Return or Space loads the scene for whichever game is shown at each index. Starwalker and Starbowler are probably loaded elsewhere, which I still need to confirm.